The lowest Quick Race difficulty is being called Easy instead of Enthusiast. The enemy car setup still checks for Enthusiast, so it needs to follow the new name. Easy races must keep giving enemies the base spec set, and Pro the max set.

In QuickRace mode, `SetEnemySpecValues` compares `QuickRace.m_Instance.m_RaceState` against `QuickRaceStates.RaceState.Enthusiast`. When it matches, it copies the base enemy values, such as `m_EnemySteerAngle` into `maxSteerAngle` and `m_EnemyHSSA` into `highSpeedSteerAngle`. The summary comment also names Enthusiast. Since the difficulty is now Easy, I switch both the comparison and the comment to `RaceState.Easy`. The logic stays the same: Easy gets the base set, Pro the max set, and any other state keeps the inspector values. I don't add a second check or keep both names, because one name per difficulty avoids confusion.

The enum itself, and any other code that still uses Enthusiast (menus, save data, UI labels), probably needs the same rename. I still need to check those. A test should start a Quick Race on Easy and confirm enemies get the base steer values, confirm Pro gets the max values, and confirm an unmatched state leaves the inspector values untouched.